A few request paths in the REST service misbehave. The containment lookup sends a report query whose clauses run together, so it fails or returns nothing. A fields filter that names a relations group but matches no configured relation can break the response, when it should just return the other requested fields (for example, the diagram's Name). A failed database lookup also leaves its connection open. All three should be fixed.

The containment query is built by joining string pieces. "WHERE Class = 2" runs straight into "WHERE \"Identity\"", and the identity value runs into "JOIN WHERE RELATION". The report engine therefore gets tokens like "2WHERE", which cannot be right. I only need a leading space on those two pieces; the last piece already has one. GetSelectedRelationArraylist starts with arr as null and creates the list only when the first relation matches. So a request whose field list holds the relations prefix but no configured relation name gets null back. Its own comment admits that callers must test for both null and empty. A caller that skips the null check probably breaks on a field list such as "Name|Diagram_Relations". Returning an empty list every time is simpler than hunting down every caller and adding a null check, so I create arr up front, drop the lazy creation and fix the comment. Callers that still test for null keep working, because the list is simply never null.

In the SQL lookup, the catch returns null without closing sqlCon, so every failure holds on to a connection. I'll close it there. A test should request a diagram with "(Name|Diagram_Relations)" and check that Name still comes back as "Order Handling".